The Firebase messaging service overrides in the Android project use the meaningless parameter name p0 for both the incoming message and the new token. That makes the handlers hard to read. Give them descriptive names so the code says what each value is.

Right now OnMessageReceived takes a RemoteMessage called p0, reads its notification, and passes the title and body to SendNotification only when the notification is not null. OnNewToken also takes a string called p0 and just calls base.OnNewToken with it. Where the p0 name came from is unclear, but it tells a reader nothing. I want to rename the parameters to message and token. In C# a parameter name in an override doesn't have to match the base declaration, so the override binding is not affected.

The rename is local. I update each use inside the method bodies: the GetNotification call and the argument to the base method. Behaviour stays the same. The null check and the base call stay as they are. A caller using named arguments could in theory depend on the old name, but the framework probably calls these positionally, so that is worth a quick look. Nothing new needs testing beyond confirming the project still builds.